Sign-up currently saves each user's password into the Users table exactly as typed. Only a value derived from the user name and password should be stored, and login must keep working against that value. Login failures should also show a message instead of breaking.

Today, registration writes the password from this.pass.Text into the Users row after get_str. Login then compares get_str of the typed password directly against that column. The plain password therefore sits in the table. I want a slow, salted derivation: Rfc2898DeriveBytes with a per-user salt built from "TrackWallet" plus the user name, 10000 iterations, and 15 bytes base64-encoded. Fifteen bytes encode to exactly 20 characters with no padding, which fits the existing Char(20) @Password parameter, so no column change is needed. Salting on the user name works because both sides already run the name through get_str before using it.

Login has to build the same value from get_str of the name and of the password. In sign-up I am moving ConnectObj.Open into the try, and in login I am adding a catch around the query so errors show a message. The test should pin the exact stored value for "Ann`s", whose backtick exercises the get_str path on the salt side.